The EIDCard test for a card lacking the SIS file only checks the insert, activate and error events. The removal, waiting and invalid-card events never fire in any test, so a regression in how the reader reports them would go unnoticed.

Right now the test wires up handlers for CardInserted, CardActivated and CardError only. It then calls InitReader and ReadSisId and asserts the three events that result. CardRemoved, CardWaiting and CardInvalid have no listeners, so nothing pins down when they fire. I want to extend the same test so it walks through a card's lifecycle against the directory-backed fake card. First I delete the card directory and expect ReadId and IsEIDCard to fail, with "removed" followed by the no-card error. Then I restart the reader with InitReader(false) and expect only "waiting". Finally I recreate the directory with just an address.txt and expect "inserted" then "invalid".

I'm keeping this inside the existing test rather than writing new ones, because the fixture and the event list are already set up there. Clearing the list between steps keeps each assertion scoped to one transition. The InitReader(0) overload and its behaviour on a partial card probably need a look, so that the expected order actually holds.